The plugin download process no longer builds. The service-locator package has been upgraded and now lives under a different namespace. The shared completion-status enum has also been reduced to one common vocabulary, so the old member names this file uses (Success, ErrorMissing, ErrorRead) are gone. The process should compile again and report the same outcomes as before in the new terms: success, missing/expired, and failure. Callers and the simulation code depend on these statuses to decide whether to cancel the whole run.

This process calls `RunDownloadCommand` and, on success, starts the downloaded file through `ProcessStarter`. It sets its own `Status` when the cancellation token has already fired. It returns `ErrorRead` by default and for exceptions. When a download reports `ErrorMissing` and nothing has cancelled yet, it calls `cancel.Cancel()` so the whole run stops. None of these names exist any more. The enum now has one set of terms shared across the download processes, so the old per-file variants (`Error`, `Failure`, `ErrorRead`, `Incomplete`, `ErrorMissing`) have to be folded into it.

I map `Success` to `Completed`, `ErrorRead` to `Failed`, and `ErrorMissing` to `Expired`. The simulation code uses the same mapping, and it treats `Expired` as the status that triggers cancelling the shared token. Keeping that meaning is the point. If I mapped `ErrorMissing` to `Failed` instead, the cancel-on-missing behaviour would silently disappear. I only rename values. The redundant-looking condition (`!= Completed && == Expired`) stays logically the same. The using directive switches to `CommonServiceLocator`, and `ServiceLocator.Current` is probably used the same way as before, but it is worth a look.

Other files use the old names as well, so a full build is the real check. A test should pin four things. An already-cancelled token makes the process return false with `Status` equal to `Expired`. A download result of `Expired` cancels the token. A thrown exception yields `Failed`. Only `Completed` leads to `ProcessStarter.StartProcess` being called.